On the Administration About page, a user whose ADRight session value carries no rights still sees tag6, while tag1 through tag4 are all hidden for that user. Tag6 should be hidden for zero-rights users as well, so they cannot see a section they have no right to.

The page reads Session["ADRight"] and branches. In the zero-rights branch it sets tag2, tag3 and tag4 to not visible, and probably the earlier tags too, but it never touches tag6. In the else branch, each tag is checked against its own bit mask, and tag6 is hidden when its bit is clear. So tag6 is only governed by that bitmask test, and a user with no rights skips the test entirely. The comment next to the test even says the zero-rights branch leaves tag6 visible, which confirms the gap.

The simplest fix is to hide tag6 in the zero-rights branch along with the other tags. I keep the bitmask test unchanged and reword its comment to say the zero-rights branch now hides tag6 too. I won't restructure the two branches into one mask loop; that would be a bigger change than this needs. A test should check that tag6 is hidden when ADRight is zero, hidden when its bit is clear, and visible when that bit is set.